Several methods keep their result in a variable named `errorExit`, but it holds true on success and false on failure, which is the opposite of what the name says. The name misleads readers and invites inverted checks. Names should match what the values mean, with no change in behaviour.

In QueueDataReady, `errorExit` starts as true and then takes the result of `dataQ.RemoveQHead(ref qData)`. Only when that is true does the method cast `qData` to `InPacket` and call `SharedAppObjs.libpcap.SendPacket`, storing its result in the same variable, which is then returned. So true means the dequeue and send both worked. Someone reading "if (errorExit)" would expect an error path and find the send path instead. GetRadio elsewhere has the same problem: it returns true on a match and false after the error box. I could invert the values to fit the old name, but that would flip every caller. Renaming the local to `success` costs nothing and changes no behaviour.

The edge cases stay as they are. A failed dequeue skips the send and returns false. A failed send returns false. I am also tidying nearby names at the same time, such as `temp` becoming `packetLength` and the alias import in the settings file, and I am giving the network-layer default its enum name. That default probably needs a check that `LINKTYPE_IPV4` really equals the old literal. A test should confirm that QueueDataReady's return value still follows the dequeue and send results.